The three ReadNext overloads on the table class each repeat the same block. It picks between running the command in-process for a local table or sending it over the pipe, then casts the result to a list of row dictionaries. Every call also builds a pipe request object, even for local tables that never use it. The duplication makes the paging code hard to read and easy to change inconsistently. I want that choice made in one place, with no pipe request built for local reads. What callers see must not change: the same rows, the same row-index advance and the same true/false result.

Right now each ReadNext overload builds a DBCommand for its case: plain row number, a single index value, or a list of DBIndexValueDefinition. Each then creates a RequestObject named "DBCommand" and runs one long ternary. When _mode is TableModeEnum.Local, it calls command.Request(_dsm, RequestFormattingTypeEnum.Binary) and deserializes that through ReturnObject. Otherwise it serializes the request and passes it to HandleRequest. The result is cast to List<Dictionary<string, object>>, _rowindex moves forward by the row count, and the method returns whether any rows came back. In the local branch the RequestObject is built but never used.

I'll pull the branch into one private method that takes the already-built DBCommand and returns the typed list. Passing the command is the right split, because the overloads differ only in how they construct it; the dispatch afterwards is the same. A plain if with an early return reads better than the ternary. It also lets me create the RequestObject only in the remote branch, so local reads skip that work. The _rowindex update and the Count > 0 return stay in each overload, since they belong to the paging state and not to transport.

Behaviour should be unchanged. The casts are the same ones as before, so a bad payload still fails the same way. A null result from either path would still throw when rows.Count is read, exactly as it does today. I'm not changing HandleRequest or how the command serializes, and the serialized request is built from the same "DBCommand" name and command as before, so the remote path sends the same bytes. No callers need to change, because the public signatures stay the same.

A test should read a local table in pages with each overload. It should check that the rows match, that successive calls advance past the returned rows, and that a read past the end returns false with an empty list. The same paging checks should run against a remote-mode table, to confirm the pipe path still returns correctly typed rows.